When sending feedback fails, for example because the SMTP send throws or the settings are wrong, the mail client and message objects are never released. The error is shown and the method returns, but the connection resources are left open until garbage collection. Both objects should be cleaned up every time, whether the send succeeds or fails, so that repeated failed attempts don't pile up held resources.

In sendFeedback, the MailMessage and SmtpClient are created inside the try block. Dispose is only called on both after smtpc.Send returns. If anything throws before that, whether setting up the message or the send itself, control goes to the catch. The catch shows a MessageBox, calls failureFeedback and returns. Both objects are then left undisposed. The success-path disposal is the only cleanup there is.

I'll move the two constructions above the try so they are in scope for a finally block, and put both Dispose calls there. I'm choosing finally over also disposing inside the catch because the catch ends in a return, and finally still runs on that return without duplicating code. Wrapping each object in a using statement would work too, but it would nest the existing try/catch more deeply. Constructing them outside the try means a failure in the SmtpClient constructor would no longer reach this catch. That seems an acceptable trade. CompleteFeedback is still called only after a successful send. A test should force Send to throw and confirm that both objects are disposed and failureFeedback still runs.